The build of this COM-facing server wrapper emits compiler warnings that bury real problems. Several catch blocks declare exception variables they never use. One type check tests for DBNull on a value already known to be an object array, so that part can never be true. Some local names and return sequences are needlessly awkward. I want a clean, warning-free build with the same runtime behaviour, including the same retries, rethrows and return values.

Right now several catch blocks for CommunicationException and TimeoutException declare a variable `e`. Those blocks call InicializaServer and retry the call to `com`, such as AS_ApplyUpdates, AS_GetRecords or AS_DataRequest, so `e` is never read and the compiler warns about each one. The FaultException handlers do read `e.Message` to build a COMException, so those keep their variable. I'll drop the name only where it goes unused. Removing the catches or merging them is not an option, because the retry after reinitialising is the behaviour we want.

In the GetRecords path the check `Params is object[] && !(Params is DBNull)` has a second clause that can never matter. If Params is an object array, it cannot also be DBNull, so the whole test reduces to `Params is object[]`. Any other value, DBNull included, still falls through to the else branch. Behaviour is the same, but the compiler or analyzers probably flag the redundant check, and a reader would wonder why it is there.

The rest is tidying. In the Generic wrapper, `data1` becomes `_dataOUT`, which mirrors `_data` and `pDataOUT`. GenerarRMT returns its result directly instead of going through a temporary. Neither changes what callers receive. No other files need to change. A test should confirm three things: GetRecords with an object array, with DBNull and with a string builds `_params` as it does today; a forced CommunicationException still triggers one reinitialise and retry; and a FaultException still comes out as a COMException carrying the original message.